The HTML document writer fails on its first use. Its trace, the negative-cache marker for script lookups and the script file cache are declared but never initialised. The first page render or script lookup then dereferences null. The writer should work from a cold start with no outside setup.

Right now `CATDocWriterImpl` declares `_trace`, `FILENOTFOUND` and `scriptFilesCache` as statics with no initialiser. Nothing in this class ever sets them. `findScript` uses the cache, and any tracing call hits a null. I want these initialised at declaration, the way the related servlets and the session manager now set up their own trace monitors. Then no caller has to seed them first. I'll name the trace "CATJDialog.CATHTMLDocumentWriter".

`FILENOTFOUND` needs care. The doc comment says it is compared by reference, so a literal such as "?" won't do. An equal cached path string, or an interned literal, could then match it. So I build it with `new string('?', 1)`, which gives a distinct instance. The cache is a plain `Hashtable`.

A test should render a page in a fresh process with no prior setup. It should look up one missing script twice and check that the second lookup returns the negative marker from the cache. It should also check that a real path equal to "?" is not mistaken for the marker.